The client database updater grants full control on its data folders and files to the "Everyone" group. If that fails, it grants it to a list of built-in groups that includes Guests. This is wider access than the application needs. The grant should go to the local Users group instead, with Guests taken out of the fallback groups. Normal local users keep working, and accounts outside the Users, Power Users and Administrators groups no longer get full control.

Today AddNTFSRightsToFolder and the matching file routine both call AddDirectorySecurity or AddFileSecurity with the well-known SID S-1-1-0 ("Everyone") and FileSystemRights.FullControl, Allow. Only when that first call returns false do they loop over AccountNames and grant the same right to each entry. That list holds S-1-5-32-546 (Guests), S-1-5-32-545 (Users), S-1-5-32-547 (Power Users) and S-1-5-32-544 (Administrators). So on the normal path every principal on the machine ends up with full control, and on the fallback path Guests does as well. The fix is to make S-1-5-32-545 the primary target in both routines and to drop S-1-5-32-546 from AccountNames. I keep the overall structure because it already separates the main grant from the fallback. The comments that name "Everyone" need updating to say "Users".

The fallback list still starts with S-1-5-32-545, so a failed first attempt retries the same SID once. That is harmless and keeps the list as a complete set of intended groups. The comment "try with groups names" is slightly off, since the entries are SIDs, but I'm leaving the loop alone. I should check how AddDirectorySecurity and AddFileSecurity resolve the SID string, probably through a SecurityIdentifier, so that the builtin Users SID resolves on localized Windows as Everyone did. A test should create a temp folder and file, call both routines, and assert that the ACL contains an allow FullControl rule for S-1-5-32-545. It should also assert that no rule for S-1-1-0 or S-1-5-32-546 has been added.